Callers that launch a TortoiseSVN dialog have no handle to the running process, so they cannot wait for it to close or cancel that wait. They need a way to wait for the dialog to exit and to focus its window.

Right now the parameterless Start on TortoiseExecutor returns void. The only way to learn that the process ended is the overload that takes a TortoiseExecutorFinishedDelegate, and that is callback-based. TryFocus already exists on the executor. I want callers to get back a small process handle they can focus or await. So I define ITortoiseSvnProcess with TryFocus and a cancellable WaitForExitAsync, have the executor implement it, and make Start() return this. That is simpler than wrapping the callback in a TaskCompletionSource.

WaitForExitAsync takes a snapshot of the process field, because the exit handler may change it. If no process was started it returns a completed task. Otherwise it awaits the process's exit with the token, which probably comes from a helper in PriveLix.Utils and is worth checking.

Callers of Start() and the ITortoiseExecutor declaration still need a look, since the return type changes. Tests should pin down three things: the call completes at once when nothing started, it completes when the process exits, and it honours cancellation.